The guild list's next-page button has no test coverage. A player browsing guilds to join should be able to page forward. After a full first page of 50, pressing next should ask the server for guilds 51 to 100 and show them. We want this path checked end to end, including that it raises no client exceptions, so paging can't silently break.

The existing guild tests open the guild screen for a player without a guild, and they can answer the "guild_open_join" request. The listing path is covered that far, but nothing presses the next-page button on GuildUIApplyJoin. I want a test that checks both the request the client sends and what the list shows afterwards. The stubbed server answer builds guilds from the request's own startPos and endPos, so each page's contents depend on the range that was asked for. If the first item reads "g1", the first page started at 1. If it reads "g51" after paging, the client both sent the right range and rendered the reply.

I use the existing helpers: AddGuildScreens, Answer, OpenWithoutJoin and Until. Then I press the apply button and wait until the list is active and its first item is "g1". After OnNextPageButtonClick, I read the second "guild_open_join" request (index 1) and assert startPos 51 and endPos 100. Then I wait for "g51" and check that s.Exceptions is empty. The Math.Max guard keeps the stub from throwing if a request ever sends endPos below startPos.